The input script's "press" command can only hold a Rewired action for player 0. The new co-op modes, such as the zeppelin hangar with up to four player slots, need scripted runs where other players join and act. "press" should optionally take a player number before the action, for example "3 press 1 Submit". Scripts written in the existing form must keep working exactly as before.

Today the "press" case reads the action from args[0] and an optional hold time from args[1], defaulting to 0.001 seconds. It then calls RewiredDeviceStandIn.SetAction with a hard-coded 0 to press the action, and queues a release in _held with the same 0. Nothing else in a script can drive players 1 to 3, so the co-op hangar registrars cannot be exercised. My plan is to accept an optional leading player number. It only counts as one when args[0] parses as an int and more arguments follow it. That way "press 1" alone still means an action named "1" for player 0, and "press UISubmit 0.2" is unaffected. When a number is taken, including an explicit 0, I drop it and parse the rest as before. The release lambda must capture the parsed player so the matching action is released. Skip needs System.Linq, which probably still needs a check among the file's usings. I also document the new form in the header comment.

A test should show that "press 1 Submit" sets Submit on player 1 and releases it after one frame. It should show that "press 0 UISubmit 0.2" and "press UISubmit 0.2" both target player 0 with a 0.2 second hold, and that "press 2 Submit 0.5" holds for player 2.